The span-cleanup code depends on a bundled HTML parser whose node methods have meaningless names like method_29, method_25 and method_32. That makes it hard to read and maintain. It should use the standard HtmlAgilityPack library and its ordinary API, with behaviour unchanged.

Today the span-cleanup logic imports QuadeTia.HtmlEditorControl.FrameworkExtensions.HtmlAgilityPack and calls node operations through unclear names. When a tag is empty, root.method_29() drops the node; this happens both before and after its children are processed. Unwrapping a span works by inserting each child after the previous sibling with root.ParentNode.method_25(c, previous), then removing the span with method_32(root). From how they are used, these probably correspond to Remove, InsertAfter and RemoveChild in the standard HtmlAgilityPack API. So I switch the using directive to HtmlAgilityPack and call those names directly. I am not wrapping or aliasing the old names, because the goal is a readable API.

The other HTML-handling files move to the same library together with this one, so HtmlNode stays one type across callers. The ZeroBorderTableUtils namespace sits inside QuadeTia.HtmlEditorControl.FrameworkExtensions, which also contains a namespace called HtmlAgilityPack, so it needs global:: to resolve correctly. Tests should check that empty spans are deleted, that unwrapped children keep their order in the parent, and that the span itself disappears. I also need to check whether InsertAfter inside the foreach over root.ChildNodes still behaves the same with the standard library, since the child collection may change while it is being enumerated.